Some local variables in the vertex- and mineral-parsing code have generic names such as `text` and `list`. These names say nothing about what the variables hold, so the parsing logic is harder to follow than it should be. The variables should get descriptive names. Behaviour must stay exactly the same.

In the mineral parsing, each comma-separated item is trimmed into a variable called `text`. Its first and last characters are then stripped with `Substring(1, Length - 2)` to get the GUID string. That variable really holds a quoted GUID, so `quotedGuid` describes it and also explains why the substring drops one character at each end. In the point parsing, the result collection is called `list`. It is built from x, y pairs and returned as the vertices, so I'll rename it `vertices`.

This is a pure rename inside local scopes, so no callers are affected. I'm deliberately not touching the odd-count concern that the existing comment mentions about `i + 1` running past the end. It is a separate behavioural question and shouldn't ride along with a naming cleanup. Existing tests for GUID lists and point lists, if there are any, should pass unchanged. It's worth a quick look that nothing else in these methods shadows the new names.